The previous/next article links on an article page lose the article's channel. Their queries load only the ID, title, external flag, HTML path and add time. Neighbouring-article links are therefore probably built without the channel they belong to. The queries should also return each neighbour's channel so the links point to the right place.

Both neighbour lookups in this control run a "Select Top 1" against JT_Article. The next-article query filters on ID greater than ArticleID and sorts ascending. The previous-article query filters on ID less than ArticleID and sorts descending. When iClassID is set, both add an optional ClassID filter. Each selects ID, Title, isExternal, HtmlPath and Addtime, and nothing else. Whatever builds the link from the returned row therefore cannot know the neighbour's ChannelID. Channel-dependent URLs probably end up wrong or fall back to a default.

The smallest fix is to add ChannelID to both select lists. The two queries stay symmetric, and the filtering and ordering stay untouched. A second lookup per row would only add to the query count that AddQuery tracks. I still need to check the code that reads these DataTables and make it use the new column. A test should check that previous and next links for articles in different channels carry their own channel, both with and without a class filter.